The page that builds the take-away article screen in code is hard to read. Its two nested template-loader classes are named `ag` and `ah`, and several locals in the layout builder have names that say nothing: `dt10`, `dt`, `dt2` and `dt2s`. Anyone maintaining the page has to trace each one to learn what it is for. I want these names to say their role: which template each loader builds and which element each data trigger belongs to. The page's behaviour must not change, since this is purely a readability cleanup.

The page builds its UI by hand. Two private nested classes, `ag` and `ah`, each hold a `parentValues` array and a `root` reference to the page, and expose `LoadDataTemplate`, which forwards to `root.LoadDataTemplate()`. An instance of `ag` is attached to the data template used as the `BindableLayout.ItemTemplateProperty` of `articleAttributesSession`. An instance of `ah` serves the ordered-article-line template on the `orderedLines` stack. The existing comment already explains the roles: `ag` builds an attribute image and `ah` an ordered article line. That is what the names should carry, so that the comment no longer has to decode them.

The locals have the same problem. `dt10` is the attribute data template. `dt` is the `DataTrigger` on `orderedLinesGrid` that binds to `TakeAwaySession.CurrentArticle.IsConfigurable` with value "True". `dt2` is the trigger on `actionButtons2` with value "False". `dt2s` is the trigger on `numericUpDown2`, also with value "False". A reader cannot tell from `dt` whether it is a template or a trigger, because the same prefix is used for both. The variable beside `dt10` is already called `articleAttributeTemplateLoader`, and the ordered-line pair uses `orderedLineTemplate` and `orderedLineTemplateLoader`. That gives me a naming pattern to follow.

I will rename `ag` to `AttributeImageTemplateLoader` and `ah` to `ArticleLineTemplateLoader`. The names follow the comment's wording, and each ends in "TemplateLoader" to match the existing variable names. `dt10` becomes `articleAttributeTemplate`, matching its loader. Each trigger is named after the element it is added to: `orderedLinesTrigger`, `actionButtons2Trigger` and `numericUpDown2Trigger`. I considered naming the triggers after their condition, something like an "is configurable" trigger. The bound path and value sit right in the initializer, though, while the owning element is what tells them apart. Two of them share the same binding and value, so condition-based names would collide or need awkward qualifiers.

The comment above the classes has to be rewritten to use the new names. The two class declarations change, along with both `new` expressions. For `dt10`, every use must follow: the declaration, the first element of `parentValues`, the cast to `Xamarin.Forms.Internals.IDataTemplate` where `LoadTemplate` is assigned, and the `SetValue` call. Each trigger's `Triggers.Add` call changes with its declaration. The classes are private and nested, so nothing outside the page can refer to them, and I don't expect changes elsewhere. I should still search the file for any other `ag`/`ah` or `dt*` uses beyond the ones I know of. A short name like `dt` could also be shadowed or reused in another scope, so the search needs care.

Member names stay as they are: `parentValues`, `root` and `LoadDataTemplate` are already descriptive. The content of each `parentValues` array and the order of its entries stay the same apart from the renamed first element. That matters if the page's template-loading code indexes into those arrays. The trigger bindings, values and setters stay the same too.

This is a pure rename, so it needs no new test beyond a clean build. A useful check is that the page still renders attribute images and ordered lines. The three triggers should still toggle visibility when `IsConfigurable` flips. Any existing UI or page-construction test should pass unchanged.